The code that fills one row of meter readings from a parsed response writes every field into the `inputs` array by bare numeric position, from 0 to 15. Nothing ties those numbers to the meaning of each column. This makes the code hard to read and easy to break: a column added, removed or reordered in the table would quietly shift values into the wrong cells. I want each assignment to say by name which column it fills. The row contents and their order in the table must stay exactly as they are today.

Right now the loop reads fields such as "idx", "status/meter", "signature", "recording-time" and "measurement-entry/value" from `values` and writes them to `inputs[0]` through `inputs[12]`. It then converts three ISO 8601 strings into numbers and stores them in `inputs[13]`, `inputs[14]` and `inputs[15]`. The conversion step also reads back `inputs[6]`, `inputs[7]` and `inputs[12]`. So a reader has to keep the layout in their head to know that 6 is the recording time and 12 is the measurement time. A comment above lists the fields in order, but nothing checks that list against the code.

The fix is to index with the `colMeters` enumeration rather than literals, cast to int at each use. Its members cover everything here: id, source, the three status fields, signature, timestamp_rt/tt/mt, obisid, value, scaler, unit and time_rt/tt/mt. Other options would be a record type or a dictionary keyed by column name. Either would mean changing how `inputs` is consumed further down, and that is a much bigger change. Keeping the array and naming the indices gives readable code without touching anything downstream.

The risk is in the mapping, not the syntax. Before relying on `colMeters` I need to confirm that each member's numeric value equals the position it replaces: id is 0, source is 1, and so on up to time_mt at 15. I also need to check that the enum has no gaps or reordering, which would shift data between cells. The three conversion lines need the same care. time_rt must come from timestamp_rt, time_tt from timestamp_tt, and time_mt from timestamp_mt, because it is easy to pair those up wrongly. The `recordingTime` local must keep feeding `HasReachedEntryDates` when `bTriggerPartRequest` is set. Adding `long.Parse(id)` to `lIdsLastRequest` stays as it is.

Other code that indexes this same row or table by literal numbers probably still needs a look, so everything stays consistent. A useful test feeds one known entry through this path and checks every cell of the resulting row against the values the old positional code produced, including the three derived timestamp numbers.